Two payroll reports misbehave. On the quarterly unemployment and disability form, when a company counts tips for disability but not for unemployment (the IncludeTipsLine2BPRDisability preference), a tipped worker's rows do not come out right: only the disability column should take the tips. Separately, asking for Part 3 of a 499R-1B before the report is saved does not give the quarter's months. Employers file these figures, so both must be correct. Tests should cover both cases.

The unemployndisab form builds one row per worker with Unemployment and Disability amounts. The company preference IncludeTipsLine2BPRDisability is meant to add tips to the disability wages alone. I suspect the tips setting is applied to both wages, or to neither, when it is on for disability only. That points to the calculation treating one tips setting as shared instead of checking each report's own setting. I want each column to look only at its own preference. I need to check where those wages are summed. For the 499R-1B, part1and2 already works on an unsaved report, but part3 probably assumes a stored report and does not build its months from the info the client posts. It should compute them the same way part1and2 does.

I am extending the existing tests, not writing new fixtures. In the disability test I turn on the preference through the company settings, add a new worker with 1000 in wages and 200 in tips, and post the Q2 form. The worker's row must show 1000 for Unemployment and 1200 for Disability. A separate SSN makes that row easy to pick out from the other employees. The test sets the CompanyId that the form needs.

In the 499R-1B test, right after part1and2 on the same unsaved info, I post to part3 and check for three months. That is all a quarter has, so the count is the thing to pin down. I leave the amounts in each month to other checks.